The auto-calculated value looks up the fuse table using the private fuse field rather than the PFuse property. It should match on PFuse, and it should not throw when no fuse is set. That way the computed value follows the fuse the property actually exposes.

Today GetAutoCalculatedValue only checks that Table is not null. It then searches Table.DataParameterChild's Fuses for an entry whose DisconnectionTime and RatedCurrent equal those of the private field fuse. The doc comment admits it matches on that field instead of PFuse. If PFuse returns something other than the raw field, perhaps through a getter that resolves or substitutes a value, the lookup uses stale data. A null fuse would also throw inside the lambda. I will match against PFuse instead and add PFuse != null to the guard, so a missing fuse leaves i at 0 and the lookup is skipped. I will update the summary comment to match.

The unchecked cast to InterLayer.Fuses.FuseType stays as it is. I am only changing which fuse is compared and adding the PFuse null guard, and the existing comment already documents that risk.

Tests should pin down three things. A null PFuse yields the default result without an exception. A PFuse that matches an entry in the table picks up that entry's Value. The Mulitplicator handling further down behaves the same as before.